When the camera arm has no track body assigned, its update throws on the pitch calculation. The arm should keep its current pitch and still apply yaw and its usual rotation in that case, so a camera that is not following anything keeps working.

Each frame the arm derives a desired pitch from trackBody.mainBody.velocity.y. It clamps the negated value of velocity.y / 3 to the range -1 to 1, scales it by 45 and adds 10. It then eases pitch toward that target with Mathf.MoveTowards at pitchRate. This dereferences trackBody without any check. A null trackBody therefore throws, and the rest of the update, including applying pitch and yaw to the transform, probably never runs. There is no body to read velocity from, so the sensible fallback is to skip the pitch adjustment and leave pitch as it is, not to invent a target. I'll wrap only the desired-pitch calculation and the MoveTowards call in a null check on trackBody. I'm not guarding the whole update, because yaw and rotation should still apply.

The test should null trackBody, set pitch to 15 and yaw to 40, run one frame, and assert that the transform's rotation equals Quaternion.Euler(15, 40, 0). That pins down both that pitch is untouched and that rotation is still applied.